The product download handler creates its cancellation token source twice and stores the download's result in a variable it never reads. Both are dead code that confuses readers and draws compiler warnings. The handler should be cleaned up without changing how downloading or cancelling behaves.

Today the handler declares cancelTokenSrc with a new CancellationTokenSource, then right after setting _navigating assigns a second new one. The first instance is thrown away unused, and it is probably never disposed either. The result of Task.Run around ProductDB.DownloadProductsForPlant_BG lands in intTemp6, which nothing reads. Cancellation is decided by cancelTokenSrc.IsCancellationRequested after the await, not by that return value. So I drop the reassignment and just await the task. Because the loading dialog's cancel callback is bound after the single construction, the dialog and the worker still share one token source. That is the only thing that matters for cancel to work.

I'm not adding disposal of the token source or using the int result, since that would change behaviour in a cleanup pass. Other handlers get the same kind of tidy-up, such as unused results and pointless temporaries. A test should confirm that cancelling from the dialog still stops the chooser from opening and leaves the current product unchanged.